Several UI building blocks are never used by any game scene: panel switching, the message box, long-press buttons, list and grid builders, and digit displays. Today the only way to see them work is through the unit tests, which assemble them privately. I want to run the host with "blocks" and get a scene holding each of these blocks. I should be able to click and press them and read their state in the host's printout, including what digit displays show. The tests must still cover the same behaviour, built from the same pieces the scene uses.

Right now the test class builds everything itself. It has its own private helpers: Panel (a CanvasGroup object set active or not), PanelBtn (a button wired to a ChangePanelMonoCtrl), MsgBoxParts (frame, title, icon and an OK button with a MsgBtnCtrl), and Digits (a NumbersCtrl over image slots with sprites named "n0" to "n9"). At the bottom of the file it also defines RowList, OkMsgScript and HoldBtn. OkMsgScript counts presses in a static runs field, and HoldBtn counts holds and clicks in instance fields. None of that can be reached by a scene the host loads, so the blocks are only ever seen working from inside a test.

I'll move these helpers and classes into the shared scene-building code, the partial Scenes class, and write a scene builder that lays the blocks out once. It will have a store panel with the list and paged grid, a switch button to a box panel, the message box with info and ask buttons, and the long-press setup. The host registers it as scene 4 under the name "blocks" and loads it when the program's first argument is "blocks". I should check that index 4 is not already taken by Scenes.Register. I could keep duplicates in the tests, but then the tests would stop covering what the scene actually runs. So the tests will call the shared helpers, and the small Ui, Btn and Click helpers stay local, along with MsgValues and Shown.

Counters don't work once these classes serve a scene. A user in the host can't see a static runs field or HoldBtn.holds, and a static counter also has to be reset by hand in each test, which is why OkMsgScript.runs = 0 sits in the message-box test. So OkMsgScript will log "OkBtn pressed", and HoldBtn will log lines ending in ": long press" and ": click". The tests will count those lines in Debug.lines instead. In the long-press test a small Holds() helper returns both counts as a tuple, and I no longer need to keep the HoldBtn reference. I'm assuming GameTest clears Debug.lines between tests, which I still need to confirm. Otherwise Assert.Single on "OkBtn pressed" would pick up lines from other tests.

The host's printout will gain a digits entry for NumbersCtrl. It walks the slot images in reverse, skips fully transparent ones, and joins their sprite names. For that to read as a number, the sprites should be named by their bare digit, so the shared Digits will use "0" to "9" instead of "n0" to "n9". Every Shown expectation in the tests changes accordingly, for example to "5","0","3","-". Blank slots still show "-" because Shown tests for alpha 0. Printing in reverse undoes the slot order in those tests, where 305 shows as 5,0,3 from the low slot up.

The scene's message box needs a body text as well as a title to show a real message, so MsgBoxParts will return five parts with the body third. The existing test just discards it with an underscore and keeps its own MsgValues, so its assertions on frame, title, icon size and the logged null warnings stay the same. In the scene, the OK button's onBtn_script names OkMsgScript, which is why that class has to move with the rest.

The tests should keep pinning down what they already do. One press of OK runs the script exactly once. A press held past 60 frames fires the long press and swallows the following click, while a 10-frame press clicks without a long press, giving (1, 0) and then (1, 1). Digit displays show the right sprites and colours. After the move, I'd also like to run the host with "blocks" by hand and confirm the digits line and the logged presses appear.